The building category lists in this helper (resource, resource-clicker and defense buildings) are written as bare numeric IDs such as 108 or 122. Nobody can tell which buildings they mean. Please have them refer to buildings by name, with the categorisation left exactly as it is.

Right now ResourceBuildings, ResourceClickerBuildings and DefenseBuildings are static readonly int arrays filled with literal IDs: 108 and 109; 102, 106 and 104; 122, 123 and 202. Whatever reads these arrays works fine. The trouble is that the numbers carry no meaning, and they can silently drift from the rest of the codebase if an ID changes. The project probably already has named building IDs on BuildingTypeId, so the simplest fix is to reference those names in place of the literals. I don't want to introduce a new enum or change the array types, because other code here likely compares plain ints.

The main risk is a wrong mapping. I need to confirm that BuildingIdWarehouse and BuildingIdBank equal 108 and 109. The same goes for the uranium mine, housing estate and titanium shaft against 102, 106 and 104, and for the gun turrets, missile turrets and level-1 wall gate against 122, 123 and 202. Order within each array should match too, in case anything indexes by position. The level arrays beside them stay untouched. A test should assert that each category array holds the same IDs it did before.